The WPD detector and the capture-device detector each carry their own copy of the same WM_DEVICECHANGE parsing: check for arrival or remove-complete, check that the broadcast is a device interface, then compare its class GUID. Any fix to one copy has to be repeated in the other. The check should live in one shared place, and both detectors should behave exactly as they do now.

In OnDeviceChanging, the WPD detector casts wParam to DbtHookAction and accepts only DbtDeviceArrival or DbtDeviceRemoveComplete. It reads the int at offset 4 of lParam and requires DBT_DEVTYP_DEVICEINTERFACE. It then marshals lParam into DEV_BROADCAST_DEVICEINTERFACE and raises DeviceChanged when dbcc_classguid equals WpdInterfaceClass. The capture detector does the same thing against CaptureInterfaceClass and calls UpdateDevices. The only differences are the GUID and the action taken. I'm putting the test in a protected static helper on the shared detector base class, which already owns RaiseDeviceChanged, and passing the GUID in. The helper returns a bool so each caller keeps its own reaction.

Order matters. The helper has to short-circuit with && so the device type is only read on arrival or removal. The full structure is marshalled only after the type is confirmed as a device interface, which keeps other broadcast types from being misread. The base file then needs System.Runtime.InteropServices and the Hook namespace, and both detectors can drop their InteropServices using. A test should show that an interface broadcast of the matching class still triggers the detector. It should also show that a different GUID, a different device type, or another DBT action does not, and that OnDeviceChanging still returns false.